The visitor registration window builds its controls in code, and several behaviours the rest of the window relies on do not work. Required fields such as document type, document, visitor type and name are never validated, so an incomplete visitor can get through. The destination box cannot be typed into to search, and picking a destination from it has no effect. The blacklist menu items in the actions context menu cannot be found by the code that looks them up. All of this should work again. The portaria note, resident note and authorised-by fields must stay optional when the condominium does not require them.

The constructor creates every control by hand: the context menu with the add-to-blacklist and remove-from-blacklist items, the condominium and destination combos, and the text boxes and combos for document, visitor type and name. None of these controls is bound to anything, and the window has no DataContext. The rest of the window is probably written as if they were bound. Per the comment I intend to keep, validation runs through Validation.Validate, and RemoverValidation* rebuilds some bindings without their rule. That code finds nothing to validate or strip. Likewise, the destination search handler only fires on TextBoxBase.TextChanged. A ComboBoxBusca that is not editable has no inner text box, so the handler never fires. Nothing reacts to a selection either. The two blacklist MenuItems have no Name, so any lookup by name, probably used to toggle them, finds nothing.

I set DataContext to a new VisitanteForm. Then a small helper, Vincular, creates a Binding to a form property, adds one ValidationRule and applies it to the control. I bind SelectedValue for cbTipoDocumento and cbTipoVisitante, and Text for tbDocumento, tbNome, tbAnotacaoPortaria, tbObservacaoMorador and tbAutorizadoPor. The string fields get StringRule and the visitor type gets IntRule. I could instead check each control by hand on save. But the existing flow already expects rules on bindings, and it removes them per condominium by rebuilding the last three bindings. Keeping the rule on the binding preserves that. The helper also keeps seven nearly identical blocks short. The property names I pass (DocumentoTipo, Documento, VisitanteTipo, Nome, Anotacao, Observacao, AutorizadoPor) still need a check against VisitanteForm. A typo there fails silently in WPF.

For the destination, I make cbDestino editable so the text-changed handler gets a text box. I also subscribe CbDestino_SelectionChanged. That handler probably already exists in the window, but I need to confirm it and its signature. The menu items get Name values that match their click handlers, BotaoAddListaNegra and BotaoExcluirListaNegra. I need to confirm that the code looking them up uses exactly those strings. The bindings must be set after the controls exist and before the window is shown, so they go at the end of the constructor, just before Content is assigned.

One edge case is ordering. If RemoverValidation* runs when the condominium changes, it must run after these bindings exist, or it will find nothing to rebuild. Another is that setting DataContext pushes empty values into the controls on load. Rules should not flash errors before the user acts, which depends on when Validation.Validate is called. A test should check three things. Leaving document, document type, visitor type or name empty blocks saving. The three optional notes are accepted empty when the condominium does not require them and rejected when it does. Typing in the destination box triggers the search.